The chirp (sine sweep) configuration code misspells "Signal" as "Sinnal" in two places. One is the private enum that holds the register addresses for the sweep parameters. The other is the public method that writes those parameters to the servo drive. The misspelling makes the code harder to search and read, and it leaks into the public method name that the test form calls. I want both names spelled correctly, with every use updated so the project still builds. Register addresses, values written, write order and timing must stay exactly the same.

The class holds a private enum, ChirpSinnalAdd. It maps names like PB_00, PB_06, PB_08, P8_17, F1_05 and F1_14 to register addresses; PB_00 is 0X0B00 and PB_06 is 0X0b06. Every Modbus write in the sweep flow casts one of these members to ushort. That covers setting PB_00 to 7, writing SignalUnit and SampleInterval, and writing the block of start, stop, amplitude and total time from PB_08. It also covers the mode toggling on F1_14, the start and stop on F1_05, the software homing path that writes 6 to F1_14, and the two reset sequences. The public method PbChirpSinnalConfig does the parameter writes.

"Sinnal" is simply a typo for "Signal". Nothing about the hardware or the register map depends on it. It matters only to people reading the code and to callers of the public method. Someone searching for "Signal" will miss this code, and the wrong spelling sits in a public API name.

My plan is a pure rename: ChirpSinnalAdd becomes ChirpSignalAdd, and PbChirpSinnalConfig becomes PbChirpSignalConfig. I'm not going to rename the members or the "Add" suffix, even though "Add" probably means "address". I'm also not reworking the casts into a typed helper. Either would widen the change and muddy what should be a change a reviewer can check at a glance. Keeping the old method as an obsolete forwarder doesn't seem worth it either. The caller I know of is the form that calls Config.PbChirpSinnalConfig() just before Config.InitAndEnable(), and that line gets updated along with the rename. Other callers elsewhere in the project, or outside it, still need a search before I settle that.

Since the enum is private, its rename only touches this file. I have to catch every cast, though. There are many repeated WriteSingleRegister calls, across the config method, the start method, the homing path, ResetAndReadData, and the catch-guarded reset block. The compiler will flag any I miss, which makes it the real check here. The enum values stay exactly as written, including the mixed case of the hex literals.

Behaviour has to stay the same. That means the same writes in the same order, and the same sleeps: 100 ms before F1_05 starts the sweep, TotalTime during homing, 1000 ms after stopping, and 100 ms in the reset block. The reset values written to F1_14, PB_00 and PB_06 stay the same too. The comments describing that protocol stay as they are. I'll leave the Chinese doc comments alone, including the "清频" wording, since changing them isn't part of this task.

There's little to test beyond a clean build and confirming the form still calls the renamed method. If there is a mock or recording InteractiveInterface, a useful test would capture the register and value sequence from PbChirpSignalConfig and the reset path. It would check that PB_00 gets 7, then PB_06 and P8_17 their values, then the four-value block at PB_08 in start, stop, amplitude, total-time order. That would show the rename left the wire traffic untouched. A global search for "Sinnal" afterwards should come back empty, or at least only in places I've deliberately chosen to leave.